The extensions still use the old AAComm naming for the message class and for the error-description call on the error interpreter. That is out of step with the SyvaZo product name the rest of the codebase is moving to. The extensions should use the SyvaZo-named message type and error-description method everywhere. Behaviour and the commands sent must stay exactly as they are.

This file reads the device type by sending axis plus "CiDeviceType" through _API.SendReceive. CheckRevision sends its query the same way. Both build an AACommMessage, and on an error reply both throw an Exception carrying GetErrorDescriptionByAACommEventArgs. The message class and the interpreter method are probably being renamed to SyvaZo names elsewhere, so the old names here would no longer resolve. The fix is a straight rename at each call site: construct SyvaZoMessage with the same query string, and call GetErrorDescriptionBySyvaZoEventArgs with the same reply. The error checks, the throws and the later parsing stay as they are.

I'm not keeping shims or aliases under the old names, because a clean rename keeps the call sites consistent. The same swap is needed in the FPGA download code, in TrySend's parameter type, and in the recording-data handlers. The callbacks there still take AACommEventArgs, and whether that type is also renamed still needs a look. A test should pin down that the query strings, message types and timeouts are unchanged, and that error replies still produce the same exception messages.